When an AVDECC connection changes status through the stream, MSRP failure, counter or connection-state handlers, the stored connection ends up with a recorded previous status equal to its new status, so the real prior status is lost. The MSRP failure and counter handling depend on that previous status to keep the ListenerMisconfigured and Fastconnecting states in place, so those states can be wrongly cleared or misjudged. The previous status on a modified connection should always be the status it had just before the change, whichever path made the change.

Each handler follows the same pattern. It reads `prevConnectionStatus` from `connection.Status`, then assigns a new value from `CalculateConnectionStatus`. If the two differ, it calls `OnAvdeccConnectionModified(connection)`. That method finds the stored connection with matching `ListenerStreamIndex` and `TalkerStreamIndex`, sets `connection.PreviousStatus = connection.Status`, copies `arg.Status` in, logs "Updated" and raises `AvdeccConnectionModified`. The comment there says the previous status is recorded before it is overwritten, and that the MSRP failure and counter handlers rely on it.

The problem is ordering. In these handlers the object being changed is probably the stored connection itself, or at least the one `Find` returns. By the time `OnAvdeccConnectionModified` runs, its `Status` already holds the new value. So `PreviousStatus = connection.Status` records the new status, and `PreviousStatus` ends up equal to `Status`. Logic that compares against `PreviousStatus` to keep ListenerMisconfigured or Fastconnecting in place then sees no transition at all. The handler at the connection-available path also sets `arg.Status` before the call, and its comment says it relies on this method to "find it and update PreviousStatus". It has the same flaw.

Every caller already holds the correct old value in `prevConnectionStatus`, so the simplest fix is to pass it in. I'll add an optional `AvdeccConnectionStatus? previousStatus = null` parameter and record `previousStatus ?? connection.Status`. Callers that don't pass it keep today's behaviour. That matters for any path where `arg` is a separate object and the stored connection still has its old status, so reading it there is right. I considered two alternatives. Setting `PreviousStatus` in each handler before reassigning `Status` would spread the bookkeeping across six call sites, and the method would still overwrite it afterwards. Reordering the handlers to compute into a local and let the method assign `Status` would touch more logic, including the MSRP failure path, which forces the status back to ListenerMisconfigured right after the call. Passing the known value keeps the method as the single place that records history.

The call sites to update are the dynamic-info handler, both per-interface loops, the MSRP failure handler, the counter handler and the connection-available path. Each already guards the call with `prevConnectionStatus != connection.Status`, or `prevConnectionStatus != arg.Status` on the connection-available path, so a value is only passed when a real change happened. I also need to update the XML doc and the comment inside the method so they explain that a caller may supply the replaced status.

Edge cases: a null `arg` from `GetConnection` is still ignored before any of this runs. If `previousStatus` is null because a caller omitted it, the fallback is the current stored status, exactly as today. In the MSRP failure handler the status is forced back to ListenerMisconfigured after the call. I should check that this follow-up does not call the method again in a way that clobbers the `PreviousStatus` just recorded. That needs a look rather than an assumption.

A test should drive a status change through at least one handler, preferably the MSRP failure path and the counter path. It should assert that the stored connection's `PreviousStatus` equals the status before the change and differs from the new `Status`. It should also confirm that ListenerMisconfigured and Fastconnecting are held where the handlers intend. A second case should call the method without a previous status on a separate `arg` object and check that `PreviousStatus` still takes the stored connection's old status.